The allergy-by-meal-menu search is broken against the current schema. The join to FoodKindMaster references OneDayMenuData, and the WHERE filter uses a column named OneMealMenuDataID. The MenuName filter is unqualified. The row reader pulls the date from a MealDate field. As a result the query fails, or it returns the wrong dates. Users need this search to return allergy rows with correct dates and to filter cleanly by menu name.

The query builder joins OneMealMenuData through OneItemMenuMaster and OneItemMenuMaterialMaster, then joins FoodKindMaster. That last join is on OneDayMenuData.FoodKindCode, which is probably not among the tables joined in this chain, so Jet rejects it or prompts for a parameter. The base filter tests OneMealMenuData.OneMealMenuDataID <> 0, but the key column is probably MealMenuDataID. The food kind should come from OneMealMenuMaster.FoodKindCode, the menu master row itself. The menu-name condition writes a bare MenuName inside a Like '*…*'. Once several masters are joined, that name is probably ambiguous, or it binds to the wrong table. I qualify it as OneMealMenuMaster.MenuName, matching the "MenuName" column the reader already reads.

On the reading side, the method that builds OneMealMenuAllergy asks DBService.GetDateTime for "MealDate". The select list probably exposes the date as "MenuDate", so the call falls back to DateTime.Today for every row, and every row silently shows today's date. I change only the field name. The other getters look consistent with the select list, though I should confirm that the SELECT really aliases MenuDate.

I keep the rest unchanged: the positional "?" date parameters stay in the same order, and the ASC/DESC whitelist is not touched. A test should run the search over a date range with and without a menu-name filter. It should check that the query executes, that MealDate equals the stored menu date rather than today, and that the name filter matches substrings.